On 64-bit builds, the interrupt-enable call for the 8164 motion card returns its event handle through a 32-bit integer. A native handle is wider than that, so the value can come back truncated. The wrapper should receive the full, pointer-sized handle.

The wrapper imports _8164_int_enable from 8164x64.dll with the event handle as ref int. Its own doc comment admits that a 32-bit int is narrower than a native handle on 64-bit. On that platform the native side writes a pointer-sized value into a four-byte slot, so the handle can come back truncated. The fix is to declare the parameter as ref IntPtr. IntPtr follows the process's native width, so the marshalled slot matches what the DLL writes, and the doc comment needs to say so. A long would also be wide enough, but IntPtr is the type the interop layer and the wait-handle APIs expect for handles.

Every caller that passes an int to this import now breaks at compile time. The interrupt-control path used during release (IntCcontrol) probably calls it and needs a look, along with anything that wraps the returned handle. A test should check that the handle reaches the caller at full width and that enabling, then disabling, interrupts still works.